Reading the connection details from a workbook fails when the file is already open in Excel or is read-only, even though we only read it. Also, sanitised connection strings can still contain a password when two credential pairs sit next to each other, and a trailing one leaves a stray ";".

`Package.Open(filePath)` with no other arguments probably asks for read-write access with no sharing, so a workbook that Excel has open, or a read-only file, makes the read throw. This code only looks up relationships and parts, so I'll open the package for reading with `FileMode.Open`, `FileAccess.Read` and `FileShare.ReadWrite`. That lets another process keep the file open for writing while we read it. Nothing else about how the package is walked needs to change.

`SanitiseConnectionString` matches each `password`/`pwd` pair together with its leading and trailing separator and puts a ";" in its place. Because the match eats the trailing ";", a pair right after it, as in "pwd=x;password=y;b=2", loses the leading ";" it needs and survives. A pair at the very end also leaves a dangling ";". I'll turn the trailing group into a lookahead and replace the match with an empty string. The following ";" then stays in the input, so the next pair can still match. Tests should cover the documented "a=1;pwd=x;b=2" case, adjacent pairs, a pair at the end, and mixed-case keys.